When a trackpoint in a TCX file carries no Position, the GPS distance of the samples on either side of it is lost. The sample into that point has no end position, and the sample out of it has no start position, so both count zero GPS metres. Lap and activity GPS totals and the GPS efficiency therefore come out too low on files with dropped fixes. GPS distance should carry across such points, measured from the last known position in the same track, so that none of it is lost.

Today the EfficiencySegment constructor reads both positions from the two trackpoints it is given. It takes "from" and "to", and computes great-circle distance only when both have a Position element. Suppose a point has heart rate and time but no Position. The segment ending at it gets no GPS distance, and so does the segment starting from it. The movement across that gap simply vanishes from distanceMetersGPS and from cumulativeDistanceMetersGPS.

I want the start position to be the last Position seen in the track, not necessarily the previous trackpoint's own. The parsing loop already tracks previous and previousTime per Track. I'll add a previousPosition beside them and update it with the point's Position, or keep the old one if the point has none. Then I'll pass it into the constructor as an extra argument, and the constructor stops looking the position up on "from". I keep "from" itself, since the constructor probably still uses it for the footpod distance and other fields.

Resetting previousPosition at each Track, as previous already is, keeps the distance from bridging a gap between tracks. That matters because a new track usually follows a pause. The segment into the position-less point still has zero GPS distance. The following segment then covers the whole stretch, which is what makes the lap total right.

Points skipped for lacking time or heart rate never reach the update, so they don't update previousPosition either. That matches how previous is handled. Every caller of the constructor needs the new argument, and the parsing loop is probably the only one, but I'll check.

For the test, I'll use the sample file whose lap 1 has a fourth trackpoint with no Position. The lap's GPS total and GPS efficiency should then match the distance worked out from the third point onward.